The image-processing code holds two single-use temporaries: the grayscale value in the luma conversion loop, and the saturation margin in the mask validation check. Both only restate their expressions and add noise. Inline them so the code reads more directly, with output left exactly as it is.

In the grayscale pass, each pixel's integer Rec.601 luma goes into valGray and is then cast to byte on the next line. In the mask check, s.MaskSensitivity is copied into satMargin just before avgSat is compared to it. Neither temporary clarifies anything. The comments already explain the weights summing to 1000 and the 0..255 saturation scale, so folding the expressions into their use sites loses nothing. This fits the wider tidy-up in the UI code, which drops duplicated assignments and slider updates and a redundant ToString call.

The behavior has to stay identical. The integer division and byte cast happen in the same order, and the comparison stays a strict greater-than against the same int. There are no new edge cases. A test should check that a fixed input gives byte-identical gray output and the same mask-validity results before and after.